The typed table for report data (`DatosInformeDataTable`) only exposes column properties starting at the lot acceptance columns. None of the columns before them can be reached by name: the work identifiers, work data, supplier fields, concrete (`H_`), steel (`A_`) and earlier lot fields. The row type and dataset code need to reach those columns, so the model does not hold together.

Its four row change and delete events also route through fields with unclear names (`bs`, `bt`, `bu`, `bv`).

I want every column reachable through a named property. I also want the row events to behave like ordinary events, so the report model builds and stays readable.

Right now `DatosInformeDataTable` has a `DebuggerNonUserCode` column property for `L_RechazableAceptableColumn` and whatever follows it. Nothing comes before it. The row class reads through `this.tableDatosInforme.IDObraColumn`, `NombreObraColumn` and the rest, and those members do not exist on the table. So the row properties for most of the report fields cannot resolve. The dataset class now exposes a `DatosInforme` property of this table type, which makes it central, and it needs to be complete.

The fix for the columns is mechanical. I add one read-only property per column, in the same shape as the existing one, each returning its `columnX` field. The list runs in schema order:

- `IDObra` through `NumLotesInf3`
- the `S_` supplier fields
- the long `H_` block, including the `T1`–`T3`, `Z1`–`Z3` and `H_Error*` flags
- `A_TensionPrincipal` and `A_Elementos`
- `L_NombreLote`, `L_Elementos` and `L_Aceptacion`

These sit directly before the existing `L_RechazableAceptableColumn`. I still need to check that every `columnX` field is declared and assigned in the table's variable-initialisation code. Otherwise the getters compile but return null.

Some names look like typos, for example `S_DocimentacionInspeccion`. I keep them exactly as they are, because the row class and probably the report definitions bind to those names. Renaming them here would break those bindings silently.

For the events, each of `DatosInformeRowChanging`, `DatosInformeRowChanged`, `DatosInformeRowDeleting` and `DatosInformeRowDeleted` currently has explicit add and remove accessors. Those accessors only combine into or remove from a field (`bs`, `bt`, `bu`, `bv`). That adds nothing over a field-like event and hides what is going on. I could keep the explicit accessors and just rename the fields. Plain field-like events are simpler, though, match how the rest of the typed dataset code is written, and give the same add and remove semantics.

The catch is that a field-like event can only be invoked from inside the class by its own name. The overrides that raise these events, probably `OnRowChanging`, `OnRowChanged`, `OnRowDeleting` and `OnRowDeleted`, must be checked. If they invoke `bs` through `bv` directly, they need to use the event names instead. Once nothing references them, the four old field declarations should go.

For edge cases, a raise with no subscribers must still be null-checked, so I need to confirm the existing raising code tests for null before invoking. Adding the same handler twice should still fire it twice, and removing it once should leave one subscription. A field-like event does both of these naturally.

A test should check each new column property against the column of the same name in `Columns`, and that none of them returns null after construction. It should also cover the dataset's `Clone` path, because `InitVars` re-binds the columns there. For the events, it should subscribe to each of the four, then add, modify and delete a `DatosInformeRow`. Each handler should fire with the expected `DataRowAction`, and unsubscribing should stop further calls. Finally, reading a typed row property such as `IDObra` through the row class checks that the whole chain resolves.